The settings tests call the config writer directly, so nothing checks what a user actually does. That is picking a different QuickBooks company file from the main menu's QuickBooks file item and expecting it to be kept. The restart screen's countdown and its Cancel button have no test at all. I want tests that drive these through the forms. Choosing a company file should update the running program's file and the saved config entry. The restart screen should count down, and Cancel should stop it before it restarts anything, including the test runner.

Today the test reads `QuickBookFilePath` through `ConfigurationManager.AppSettings` and calls `clsAppconfigSettings.WriteSetting` with a made-up name. It checks that the value appears in the config file, then puts the old value back with `WriteSetting`. That covers only the writer. It never touches `frmMainMenu.QuickBookFileToolStripMenuItem`, the file dialog or `mdlStartUp.gStrQBFile`. It also restores state with the very routine it tests, so a broken writer could leave the config damaged.

I will click the menu item on a fresh `frmMainMenu` and answer the dialog with `TestSupport.AnswerForms`, which ticks every 200 ms over the open forms. Under Mono the open-file dialog is an ordinary form, so the answer waits for a form titled "Open". It puts the full path into the editable combo box, the one whose `DropDownStyle` is `DropDown`, and clicks the form's `AcceptButton`. The chosen `.qbw` file is created in the base directory first, since an Open dialog may refuse a missing file. The test then asserts that `gStrQBFile` equals that path and that the config holds the matching `<add key="QuickBookFilePath" value=...>` entry. For cleanup I snapshot the whole config text beforehand and write it back, reset `gStrQBFile`, and delete the dummy file. None of that goes through the code under test. Once `ConfigurationManager` is no longer used, the `System.Configuration` import can go.

For `frmRestartScreen` I show the form and pump `Application.DoEvents` until `ProgressBar1.Value` reaches 10, with a 5-second deadline so a stalled timer cannot hang the run. At that point `lblmsg` should read "Program will restart in 9 seconds". The Cancel click on `txtCancel` sits in a `Finally`, so even a failed assertion cancels before the countdown ends. If the countdown finished it would restart the process, and that would take the xunit runner with it.

After cancelling I record the bar value, sleep 300 ms and pump events once more. The form should be hidden and the value unchanged, which shows the timer has really stopped rather than the form only being hidden. The start-up tests in other files lean on the same cancel behaviour, so pinning it here matters.